The boot test for a failing step no longer compiles, because the GUI manager interface now has many members beyond Initialize (windows, popups, notifications, overlay, timer). The test should still check that a rejected GUI initialization ends boot in the catch, logging "[KickOff] Not properly Initialized! no windows".

Today the test uses a small nested class, FailingGuiManager, that implements IGUIManager with a single Initialize returning a rejected promise. IGUIManager has grown to include Timer, ShowWindow, HideWindow, HidePopup, GetWindowController, ChangeTab, the notification and overlay calls, and IsUpgradeAvailableForPurchase. A hand-written fake would need stubs for all of these and would break again the next time the interface grows. Only Initialize matters to this test.

I'll replace the fake with a System.Reflection.DispatchProxy subclass whose Invoke returns Promise.Rejected(new Exception("no windows")) for every call, and build it with DispatchProxy.Create<IGUIManager, FailingStep>(). The proxy type has to be public and non-sealed with a parameterless constructor, or Create throws. Members that are not promises, such as the Timer getter or the bool query, would get a Promise cast to the wrong type and fail. I need to confirm that KickOff only calls Initialize on this path before the log line is checked. The test should still assert the exact log text after "wait 1".